This print/export screen has several bugs. Each time the grid is set up, another copy of the button-click handler gets attached, so a single click can fire the handler more than once. Collecting the selected rows reads an ACTIVE column that the listing query never returns, when it should read the tick mark the user sets. The LISTORDER field is built from the wrong detail table. A failure at the end of the export is silently swallowed. Each of these needs fixing so selection, XML rewriting and error reporting behave correctly.

The grid setup method ends by subscribing grid_ButtonClick to grid.ButtonClick. It probably runs more than once per form, and each run stacks another subscription, so one click runs the handler several times. I don't want to add a "wired" flag to the form. The simplest fix is to unsubscribe the same handler just before subscribing. Removing a handler that isn't attached does nothing, so the first call still works.

When the selected keys are gathered into ListPr_Key_Detail, the loop tests dr["ACTIVE"]. The existing comment admits that the Filter query doesn't select that column, so this either throws or depends on something elsewhere. The ticked state is held in TAG, so the loop should test TAG == 1 and the stale comment should go. Convert.ToInt16 on a DBNull TAG would still throw, so I need to check that TAG is always filled in before this point.

In the XML rewrite, the LISTORDER case loops over tabledetail, while the other cases work on tableClone, which is probably the filtered or ordered copy. I'll make LISTORDER use tableClone as well. A test should check that the output holds only the rows with a non-zero AMOUNT or a non-empty DESCRIPTION, taken from the clone.

The final cleanup block has a bare catch with an empty body. I'll catch Exception and pass it to GARRERIAMain.ExceptionManager.ProcessException so the user sees the error and nothing is rethrown. FixXmlErr's doc comment says exceptions are "swallowed", so I'll reword it to "reported and not rethrown". That wording should match the reporting pattern, but I still need to check FixXmlErr's own handler body.